The three SelectAccExportItems overloads, which select accounting export items by batch, by vehicle and by sale, get their filter expressions from opaque calls such as baa.bjd.aDu(). Nobody reading the business rule can tell which filter is applied. Each overload should state plainly that it filters export items by batch, vehicle or sale, so the code can be read and maintained.

Right now each overload passes DAAccounting.SelectWhere a filter taken from baa.bjd: aDu() for the batch id, aDV() for the vehicle id and aDv() for the sale id. It then hands the collection to PopulateAccExportItems. The names carry no meaning, and aDV and aDv differ only by case, which makes it easy to pair the wrong filter with the wrong key. I would rather the filter sit next to the data object it describes, as named members of DOAccExportItem: FilterBatch, FilterVehicle and FilterSale. That keeps the SelectWhere call and the parameter order unchanged. Only the filter argument moves.

I still need to check that those members exist on DOAccExportItem and are the same filter text the old calls returned. If any filter changes, the query changes without notice. A test should select by a known batch, vehicle and sale and confirm each returns only the matching items. Batch, vehicle and sale must not get swapped.